Players whose device locale uses a comma as the decimal separator, such as many European locales, see wrong match result summaries. The remaining life percentages for attacker and defender come back from the server as strings with a dot decimal, and on these devices they parse wrongly or fail to parse. The values shown after a match should match what the server sent whatever the device's regional settings, so the summary screen is consistent for every player.

The match result summary is built from a GameSparks data object. Most numeric fields are read as strings and converted. The attacker's and defender's remainingLifePercentage values go through Convert.ToDouble on the result of gsData.GetString, then are cast to float. That overload with no format provider uses the current thread culture. The server produces its numbers with a dot as the decimal separator, so on a device whose culture expects a comma, a string like "0.75" is misread. Group separators are treated leniently, so it probably becomes 75 instead of 0.75, or it throws a FormatException. Either way the summary is wrong for those players only, which makes the bug hard to reproduce on developer machines.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I could change the thread culture globally at startup instead, but that would also change how dates and numbers display to the user elsewhere. Parsing should be invariant where the wire format is fixed, and display should stay local. The Convert.ToInt32 calls for metalevel and totalPower have no decimals, so they are less exposed. I'm leaving them alone here, though integer strings with grouping or signs could still be checked. Other places in the project that parse server-sent decimals with Convert.ToDouble or float.Parse and no provider probably have the same problem and need a look.

A test should set the current culture to a comma-decimal locale such as de-DE. It should feed a summary payload with fractional percentages like "0.5" or "37.25" and assert that the resulting floats equal the invariant-parsed values. It should also run under en-US to confirm nothing regresses.